Downloaded Facebook profile pictures are saved under the game's Pictures folder inside Application.dataPath. That location is often read-only on device builds, so the save can fail. Pictures should go to a Pictures folder under Application.persistentDataPath, and the Facebook login test should check that location.

SaveProfilePIc in FacebookManager builds its directory and file paths from Application.dataPath plus "/Pictures". It creates that folder if it is missing, then writes the PNG named after texture.name with FileMode.Create. On many platforms dataPath points into the installed app bundle, which probably cannot be written to at runtime. Application.persistentDataPath is Unity's writable per-app location, so I am moving the directory check, the directory creation and the FileStream target all to that root. The Pictures subfolder stays, and so does the name-based overwrite behaviour.

The FacebookTests login test currently asserts that blank.png exists under Application.dataPath/Pictures. It has to follow the new location, otherwise it checks a stale path and can fail or pass on a leftover file. It should pin the exact file: persistentDataPath, then Pictures, then blank.png. Leftover files under the old dataPath location may still need a look.